Once the tutorial battle ends, the menu tutorial begins, but its first step does not behave as it should. The player should see the step's tip text in the plot dialog. Pressing the quest button on the top bar should then end the tutorial and tell the server the tutorial state is now 0. Otherwise new players get stuck or never receive guidance.

The tutorial battle's end calls TutorialManager.Instance.StartTutorial(1, 10). That call should send uMethodID_UpdateStatTutorial to the server with step 101. After a frame or so, the Plot_Dlg dialog (Panel_Plot) should show the first content line of TutorialManager.GetContent(101) in one of its NGUILabels. The quest button, m_QuestBtn on Panel_TopUI in TopUI_Dlg, should finish the tutorial and report 0 through the same request. Somewhere along that chain the flow breaks today. Before I change anything I still need to trace whether the step number is computed wrongly, the plot dialog is never opened or filled, or the quest button has no tutorial hook.

I would rather keep the fix inside the existing tutorial manager and panel code than add a parallel path. The quest button should end the tutorial only while this step is active, so normal clicks at other times do nothing to tutorial state. The test should pin down three things: the initial 101 request, the tip text appearing after EngineLoop.Run(1f), and the 0 request after the click. It should go through the real dialogs via GameHarness, not poke at internals.